Opening an NFS-e from the seed data (the Betha note 77) through its visualization link does not yet produce a saved PDF of the document as the municipality renders it. Users need to open and save that PDF from the screen, and a test should prove the file comes out with the right content.

Today the test stops after checking the emitted note's fields: "Emitida" in tbSituacao and the tbUrl built from ENDERECO_VISUALIZACAO_NFSE with the CNPJ digits, the number and the verification code. Nothing exercises viewing a note as a PDF, so the seeded Betha NFS-e 77 cannot be opened from its link and saved. I want the view action on that note to fetch the prefecture's rendering and write it to a file the user picks, reporting "Arquivo gravado em" plus the path. Going through the prefecture's link, rather than drawing our own layout, keeps the document identical to the official one.

For the test I'll reuse the existing check and add helpers: pastaNova for a fresh folder, salvaPdfDoVisualizar taking row 14 and the destination path, and textoDoPdf to pull out the PDF's text. The assertions should cover the exact confirmation message and that the text contains "000077 Código de verificação J4U8Y1B6". Those helpers and the seed row still need checking, and the test must still finish with no unexpected messages.